When a saved docking layout is restored and it refers to a document or tool window that the application has not created yet, that window's saved place is lost. Later, when the app opens the window, for example a "Notes" document made on demand, it lands in the default position instead of where it was saved. With lazy-load deserialization behavior selected, the dock site should keep each missing window's saved layout. It should apply that layout when a window with the same unique id is first opened, so restored sessions look the way the user left them.

Right now the dock site has no memory of windows that a layout names but that don't exist yet. Joc, which the engine asks whether a not-yet-created window is registered for lazy loading, always returns false. zo3, which prepares a window to open in the site, only sets window.DockSite to this. So whatever the serializer reads for an absent window has nowhere to go, and the window opens with default placement when the app finally creates it.

My plan is for the site to own a dictionary keyed by Guid that holds the saved XmlDockingWindow for each window not yet created. I'll expose it internally as LazyLoadWindows so the serializer can fill it when DocumentWindowDeserializationBehavior or ToolWindowDeserializationBehavior asks for lazy loading. Joc then answers from that dictionary. It also has to check the kind: an entry that is an XmlToolWindow counts as Tool, and anything else counts as Document. That way a tool-window id is never mistaken for a document. I put the entries on the site rather than keeping them in the serializer because a window can be opened long after the serializer instance has done its work, and zo3 is the single place every opening window passes through.

In zo3 I set DockSite first, then remove the entry by UniqueId and call layout.Deserialize(window). Removing the entry before applying it means the saved layout is used once. Closing and reopening the window later won't snap it back to the stale saved position, and the dictionary won't grow without bound. A window whose id has no entry behaves exactly as before. The serializer probably also needs to clear or replace the entries when a new layout is loaded, so ids from an older restore don't linger. That, and which code fills the dictionary, still needs a look on the serializer side.

A test should save a layout with a document open, restore it while that document doesn't exist, and then open a document with the same UniqueId. The example's Notes document, keyed by NotesId, fits. The test should assert that Notes shows up in its saved container rather than the default one. A second open after close should not reapply the layout, and Joc should return false when asked about that id with the wrong kind.